The crash handlers in the App startup code are hard to read. They use verbose anonymous-delegate syntax with fully spelled-out parameter types, an unnecessary `base.` qualifier, and the obscure `MessageBoxImage.Hand` icon name. Tidy them into idiomatic modern C# without changing how crashes are logged, shown or survived.

The app subscribes two handlers at startup. The one on `AppDomain.CurrentDomain.UnhandledException` logs the exception if `ExceptionObject` is an `Exception`. The one on `DispatcherUnhandledException` logs the exception, shows a message box titled `Strings.General_Error`, and sets `e.Handled = true` so the launcher keeps running. Both are written as `delegate(object _, ...Args e)` with explicit parameter types, and the dispatcher one also uses the full namespace and `base.`. That noise is the whole problem. The behaviour is fine.

I'm converting both to lambdas `(_, e) =>`. The event types supply the parameter types, so nothing is lost. The discard `_` stays, since the sender is unused. I'm dropping `base.` because nothing in the class shadows the event. For the icon I'm using `MessageBoxImage.Error` instead of `Hand`. The two share the same underlying value, so the dialog looks the same. Otherwise the logging, the message text, the title, the OK button and `e.Handled = true` stay exactly as they are. This is a pure refactor with nothing else to update. Any test only needs to confirm that a dispatcher exception is still logged and marked handled.